Some local variables in the log viewer's view model have names that say nothing about what they hold. One is `keep2`, which holds the channel assignments saved before a trim. Another is `def2`, which holds the cleaned-up calculated-channel definition. Anyone reading the trim and calc-save paths has to trace each use to work out what the variable is. Please give these variables names that describe their contents. Behaviour must stay exactly the same: trimming, restoring assignments, saving calculated channels and the info message should all work as they do today.

In the trim path, the code recomputes the calculated columns. It then captures each row's set, own-axis flag and colour into a dictionary keyed by name, using TryAdd so the first row wins when a name repeats. Next it clears the compare overlay, rebuilds the rows, and writes the captured values back onto rows whose names match. The dictionary is called `keep2`, which hints at nothing. It is really the assignments the rows had before the rebuild, so I'll call it `prevAssignments`. That also reads well next to the existing `prev` out variable in the restore loop.

In the calc-save path, after the formula is evaluated, a new CalcDef is built from the name, the trimmed unit and the trimmed formula. That object either replaces `_calcs[editIndex]` or is appended. It is also inserted into the saved store at the old index, clamped with `Math.Min` against the store's count, or appended, and its Formula is shown in InfoText. It is called `def2`, which only says it is a second def beside the `def` parameter. The real difference is that it is the trimmed form, so `trimmedDef` says exactly why it exists. I'm not reusing or reassigning `def` itself, because the untrimmed `def` is still what got evaluated. Keeping both visible keeps that ordering clear.

This is purely a rename, so nothing else in these methods changes. The same kind of cleanup is happening in other files: a fitted column width, a map-set group, a factory suffix, a connected-ECU id, and the lexer's token-kind enum. Those are separate edits and don't interact with this one. Each renamed variable is local, so no callers or bindings are affected. The one thing to check is that every use is updated, including the interpolated InfoText string, and that the new names don't clash with anything else in scope. A quick look suggests they don't.

For tests, behaviour should be identical. Existing coverage, if there is any, should pass unchanged. Trimming a log should keep each row's set, own axis and colour by name, with the first occurrence winning for duplicate names. Saving an edited calc should store the trimmed unit and formula at the original saved position, and the info message should echo the trimmed formula.